Opening the employee details page with an id that matches no employee (for example id=99) crashes with a server error instead of answering cleanly. The page should show the usual "Neplatné ID." message in its MoreInfo label and return 200 OK. Ids that are not numbers should also be turned away politely.

GetMoreInfo calls reader.Read() and ignores what it returns, then passes the reader straight to BuildMoreInfoText. When no row matches, it reads columns from an empty reader and throws. Page_Load already rejects values below 1, so id=0 and a missing id work today (Convert.ToInt16 of null gives 0). But a positive id with no matching row fails. A non-numeric id also throws inside Convert.ToInt16 before the check runs, and so does a number outside the Int16 range, even though nEmpID is an int.

I'll check what Read returns. When it finds no row, I'll put "Neplatné ID." into MoreInfo.Text, so the page still renders as usual. For parsing, I'll use Int32.TryParse. On failure it leaves nEmpID at 0, which the existing "< 1" branch already handles, so I don't need a second error path. The new test should cover id=99: the MoreInfo span holds the message and the status is OK. Id 3, id 0 and a missing id should keep their current output.